The Objective-C binding classes in Apple.Foundation, NSURLHandle among them, carry a redundant pattern. Every property getter and instance method first copies `this` into a local (`obj`, `__mN` or `this_`) and then reads `.Raw` from that local before calling `objc_msgSend`. The copy adds nothing. It makes hundreds of wrappers noisier to read, review and keep consistent, and the local names differ from file to file. The wrappers should read `Raw` directly, and every selector, return-type marshalling and argument list should behave exactly as it does today.

In NSURLHandle, each wrapper begins with `NSURLHandle obj = this;` and then calls `Apple.Tools.ObjCMessaging.objc_msgSend(obj.Raw, selector, returnType, ...)`. This pattern covers the read-only properties (availableResourceData, loadInForeground, expectedResourceDataSize, _isCached, resourceData, status, failureReason, _prepareToMessageClients) and the instance methods from propertyForKey through _sendClientMessage_arg1_arg2. The local is never used for anything except reading `Raw`. It is a plain reference copy of `this` and cannot differ from it, so `obj.Raw` and `Raw` always give the same pointer.

There is no functional bug to fix. The cost is readability, and a small inconsistency across the bindings. Other classes in the same namespace use the same idea under different names: `var __m2 = this` with an incrementing suffix in the response classes, and `var this_ = this` in NSNameSpecifier. Someone reading these files might think the copy exists for a reason, such as pinning the object for interop or working around a cast. It does neither. Removing it in every class at once makes the wrappers uniform and shorter.

One alternative is to keep the local under a single agreed name. That would still leave a line that does nothing. Another is to move the call into a shared helper on NSObject. That is a larger redesign and would touch the messaging signatures. Using the inherited `Raw` directly is the smallest change that removes the noise, and it leaves every cast, `typeof` return marker, argument array, `Net2NS`/`NS2Net` conversion and `NSString.NSSelector` call exactly as it is. I leave the static members alone, since the ones I'm working on are instance members that read `Raw`. CanInitWithURL, for example, does not use `obj`.

The edge cases are small but real. Where a method already passes `this` somewhere, or where `Raw` might be shadowed by a parameter or local of the same name, dropping the local could change which identifier binds. I need to check parameter names. In NSURLHandle they are things like `propertyKey`, `p0`, `newBytes`, `yorn`, `anURL`, `willCache`, `data`, `reason`, `propertyValue`, `p1` and `p2`, so none of them collide. Methods declared `new` in derived classes, such as dealloc and initWithCoder in NSNameSpecifier, still resolve `Raw` through the base class, so that is unaffected.

Other files need the same treatment. The NSURLResponse-style and HTTP response bindings drop their `__mN` locals. NSNameSpecifier drops `this_`, and it also drops its `using Object = Apple.Foundation.NSObject;` alias. Its calls then spell out `NSObject.NS2Net` and `NSObject.Net2NS`, so the reader isn't left wondering whether `Object` means System.Object. Before finishing, I should search the remaining classes in the namespace for any leftover `= this;` copies and any other uses of that alias, so the cleanup is complete rather than partial.

Since behaviour should not change, a test should confirm equivalence rather than new results. The project must compile with no unresolved `obj`, `__mN` or `this_` references. NSNameSpecifier must still resolve `NS2Net`/`Net2NS` once the alias is gone. A simple runtime check on an NSURLHandle instance should show the messaging path unchanged, and a representative property on each touched class should return the same value as before. For example, `status` should still come back as an NSURLHandleStatus marshalled from an int, and `expectedResourceDataSize` as a long.